The core mod no longer builds against the current game assembly. It still refers to game enum members by names the game does not use now: the game states (the pre-round, the preparation state before it, and the main game state), the player roles in upper case, the audio mixer target and the interaction input actions. Every other mod that depends on this core is blocked. The native role draw, the round-start finish, the host's round-start screen, interaction reach, loot and door targeting, and the kill and vote prompts should all work as before, keyed to the game's current enum names.

Right now this file hooks `GameStateRules.BeforeEnter` and `AfterEnter` on `EGameState.PRE_ROUND` and checks for arrival from `PREPARE_ROUND`. It also compares roles against `PlayerRole.VILLAGER`, `WOLF`, `HUNTER` and `ALCHEMIST`, plays the round-start sound on `AudioManager.MixerTarget.GAME`, and shows the kill and vote prompts with `InputActionName.INTERACT_PRIMARY` and `INTERACT_SECONDARY`. The game's enums now use other names, so each of these references fails to compile. The code that depends on this file shows what the current names are. For states: `Pregame`, `Play`, `Meeting` and `End`. For roles: `Villager`, `Wolf`, `Hunter` and `Alchemist`. For input: `Interact`.

Mapping the states needs the most care. The round-start hooks fire when the game leaves the preparation state and enters the playing state. That becomes `BeforeEnter(Play)` and `AfterEnter(Play)`, each guarded by `ctx.From == Pregame`. The achievement tracker uses the same pair to detect a round start, which supports this choice. The priorities (0 and 800) and the cancel-then-finish flow stay as they are. On the server the before step draws the native roles and sets `ctx.Cancel`. The after step then calls `FinishRoundStart` and, if the host is also a player, `FinishHostRoundStartUI`.

In the interaction ray code, two checks used to test two different old states. The 10 versus 2.5 reach tested `GAME`. The loot, door, ladder and item branch tested `PRE_ROUND`. Both map to `Play`. As a result, reach during play becomes 10 and the loot branch is also active during play. Both checks now key on the same state, so I should make sure this is what the game now expects, and not accept it just because it compiles. The comments there still name `GAME` and `PRE_ROUND`. They probably need updating so they don't mislead the next reader.

The roles are a direct case change. Everyone is reset to `Villager`, then `AssignRole` draws wolves, hunters and alchemists from the remaining villagers. It still stops early if villagers run out. In battle royale every player is still overwritten to `Hunter`. The wolves recap, the ally name and the wolf or hunter branch in the host UI only change enum spelling. For audio I'm choosing `MixerTarget.SFX` in place of `GAME`, because the role sting is a sound effect. The volumes (0.5 for a wolf, 0.25 otherwise) and the "WOLF" and "VILLAGER" clip keys are string names, so they stay. For the kill prompt I use `Interact`. For the vote prompt, which was the secondary action, I use `Interact2`. The action name `InputActionName.AIM` for the hunter gun hint is untouched here, but it probably still needs a check.

Other mods reference the same enums with their own older spellings, such as `Game`, `PreGame`, `Lycan`, `Alchimist`, `MATCH`, `PREGAME` and `MANGE_INTERACT`. Those files need the same alignment so the whole set builds together. The tracker, the chests mod and the new role display all move to the current names at the same time. Any remaining references in files I haven't touched yet still need a search.

For testing, a hosted round started from the lobby should pin down four things. First, exactly the configured number of wolves, hunters and alchemists is assigned, and no player gets two roles. Second, in battle royale everyone ends up a hunter. Third, the native PRE-round entry is cancelled and the round still finishes starting, with the host's UI set up. Fourth, the wolf recap lists one or two names and stays blank for three or more. In play, the kill prompt should appear on the primary interact binding and the vote prompt on the secondary one. Loot and doors should also be targetable in play, and the reach should match the intended value.